When a new row is added to a grid that uses the extended combo box column, its combo cell always starts on the first sub-list of items, even when the template cell was set to another sub-list. New rows should show the same sub-list as the template.

Clone on ExGridExComboBoxCell calls base.Clone() and then copies TopText, BottomText, GuideVisible, ControlBackColor, ReadOnlyDisplayMode and one other setting by hand. It never copies m_ItemsIndex, and the comment says this on purpose: a clone "starts at 0". Because the grid builds a new row's cells from the template by cloning, every new row falls back to sub-list 0. A column that was set up to use some other sub-list loses that choice as soon as a user adds a row.

The fix is to copy the value with the others, setting cell.ItemsIndex from this.m_ItemsIndex, and to reword the comment. I'll go through the ItemsIndex setter and not write the field directly, so any refresh the setter performs also runs on the clone. I still need to check whether that setter checks the index against the item lists. It probably does, and if the clone's lists are not ready yet at that point, it could reject or clamp the value. A test should set ItemsIndex on the template to something other than 0, add a row, and check that the new cell has the same ItemsIndex.